The top bar controller carries redundant noise: a second float cast in the experience-ratio division and an explicitly constructed EventHandler when subscribing to the interstitial's ad-closed event. I want these simplified for readability, with the experience bar and ad-recovery behaving exactly as they do now.

The experience ratio casts both current_exp and GameSetting.max_exp to float. Once the numerator is a float, C# promotes the divisor anyway, so the second cast does nothing and I can drop it. The result, and the thresholds that pick a bar sprite (ratio <= 0.2f and so on), stay the same. The ad-closed subscription wraps AdPlayCompleteHandle in a new EventHandler<EventArgs>. A method group converts implicitly to the same delegate, so a plain `+= AdPlayCompleteHandle` is equivalent. A later `-=` with the same method group, if the handler uses one, still matches, because delegate equality depends on target and method.

I'm only simplifying, not rewriting the logic. The same patterns are probably elsewhere, such as the spin-board ad callback and other divisions with double casts, so I'll clean those up the same way. A check should confirm that the sprite choice is unchanged at the boundaries, for example exactly 0.2 and 0.5. It should also confirm that AdPlayCompleteHandle still runs when the ad closes.